The undo-related types, including the AssignDataType enum that every AssignData/Clone pair in the entity classes takes, are reached today as members of the UndoManager class. We want them grouped in their own undo namespace so that entities and new objects can implement the undo contract cleanly. Undo and clone behaviour must stay the same.

In this file, EVConnectedFacets overrides AssignData(object, UndoManager.AssignDataType) and its Clone calls AssignData with UndoManager.AssignDataType.Copy. Facet has its own AssignData and Clone written the same way, also using Copy. Once AssignDataType sits in an undo namespace rather than inside the UndoManager class, the UndoManager. qualifier probably stops resolving here. The using for Galmevo.Utils brings in that namespace's types but not its child namespaces. So I add a using for the undo namespace and refer to AssignDataType by its plain name. I could spell out the full namespace at each use or add an alias, but the plain using is shorter. It also matches how every other entity file in the library is being updated, including BaseEntity, whose virtual AssignData signature EVConnectedFacets must keep matching exactly.

Nothing about what gets copied changes. The enum values passed stay as they are: Copy here, Basic, Clone, CloneData, NewObject and Undo in other files. One thing still needs a look: a class named UndoManager left directly in Galmevo.Utils would clash with a namespace of the same name, so I need to check where that class ends up. A full build of every project that names UndoManager.AssignDataType is the main check. A test should pin down that Clone on EVConnectedFacets and on Facet still gives an equal, independent copy.